The PlayerMovement script is harder to read than it needs to be, and it does nothing differently because of that. The four gizmo drawing calls each end with a stray second semicolon. Every wall-check result is put through a redundant "? true : false". The movement step copies the velocity and the position into several temporary variables before writing the position back. I want these spots tidied so the script reads cleanly. Behaviour must stay exactly as it is: the same check boxes, the same gizmo colours and sizes, the same speed scaling and the same per-step movement.

At present OnDrawGizmos draws four wire cubes around the player: left and right boxes sized depth by height * 2 - depth, and up and down boxes sized width * 2 - depth by depth. Each box turns red when its check flag is set. Every one of those calls is followed by "; ;". FixedUpdate mirrors the same boxes with Physics2D.OverlapBox against the wallCheck mask. It then maps "!= null" to a bool through a ternary that only returns the same value again. At the end of Movement, the code builds a vector from inputAxis scaled by speed and playManager.Speed / 100f, stores it in temp, and copies it to currentSpeed. It then multiplies temp by Time.fixedDeltaTime into speedPosition, reads transform.position into nowPosition, and assigns the sum back.

There is no functional fault here. The cost is clutter. The empty statements and the ternary are noise a reader has to parse and dismiss. Having both temp and currentSpeed hold the same value makes it unclear which one is meant to be authoritative. I'll remove the extra semicolons and drop the ternaries, since the comparison is already a bool. Movement will assign the scaled vector straight to currentSpeed and advance the position with transform.position += currentSpeed * Time.fixedDeltaTime.

I considered factoring the box positions and sizes into shared helpers, because the gizmos and FixedUpdate duplicate them and a comment already warns to keep them in step. That would be a real improvement, but it changes structure rather than just tidying. It also risks a subtle mismatch right where the comment asks for care, so I'm leaving both sets of expressions exactly as written. The "+=" on transform.position is equivalent to the read-add-write sequence: Vector3 addition is the same operation, and the position is read once either way. currentSpeed keeps the same pre-deltaTime velocity, so anything else that reads it should see no difference. That is worth a quick confirmation across the project. The redundant earlier assignment of Gizmos.color to yellow stays, since it is outside what I'm tidying.

A test should pin down the unchanged behaviour. With a given input axis, speed and playManager.Speed, one fixed step should move the transform by exactly currentSpeed * fixedDeltaTime. For a unit input, with speed 5 and Speed 120 as in the existing comment, currentSpeed should come out as 6 units per second in that direction. Each check flag should be true exactly when a collider on the wallCheck layer overlaps its box, and false otherwise.